The monitor tests are flaky under Mono. A test can fail while opening its first window if a web call or a child process has just closed file descriptors, because the process's first X connection then breaks. The start/stop/restart test for the EnvioCorreos service also clicks the next button while the previous command is still running, and that click is dropped instead of queued. The tests should pass reliably on Mono.

There are two separate flakes. The first is in the window system itself. Under Mono, a process's first X connection can fail if descriptors were closed just before, for example after a web service call or a child process. Any test that calls the service before it touches a form can trip over this. I want the window system started before any test runs, so I'm adding a Shared Sub New to MonitorServiciosTests that calls Application.DoEvents(). That call is cheap and it forces the X connection to open early. Doing it per test or inside helpers would scatter the fix and still leave ordering fragile.

The second flake is in the button test. Right now it clicks btnDetener and waits only until t1.Estado becomes "Detenido". Then it clicks btnIniciar, but _BackgroundWorker3 may still be busy, and a click made while it runs is ignored rather than queued. The same risk applies before btnReiniciar. I'll define one lambda, libre, that checks _BackgroundWorker3 is not IsBusy. Each wait will then require both the expected state and libre(), and the final wait after Reiniciar becomes Esperar(3000, libre). The timeouts stay at 5000 and 3000. The test should keep pinning that the service's EstadoServicio matches after the stop and the start and that the state ends at "Iniciado". Whether other tests click buttons back to back like this still needs a look.